Config tables store decimals with a dot, such as 1.5, but when the game runs on a machine whose regional settings use a comma as the decimal separator, those values are parsed wrongly or fail to load. Table loading should read numbers the same way regardless of the system locale.

The loader loops over linesInFile starting at index 1, skips empty lines, and hands each row to ReadALine<T>, which fills uniqueDic and multipleDic. The number conversion inside ReadALine probably uses the thread's current culture. So on locales like German or French, "1.5" either throws or gives the wrong value. Rewriting every parse call inside ReadALine and the field setters to pass InvariantCulture would be more precise, but it touches many call sites. The narrower fix is to save CurrentThread.CurrentCulture before the loop, switch to InvariantCulture, and restore the saved culture after the loop. The rest of the game then keeps the user's culture.

One weakness: if ReadALine throws, the culture is never restored, so a try/finally would be more robust. Only the thread that does the loading is affected. A test should set a comma-decimal culture such as de-DE, load a table that contains "1.5", check that the value is 1.5, and check that the thread's culture is unchanged afterwards.